The token-handling code in the GigaChat community activities has two readability problems. After deserializing a TokenResponse, it assigns the access token to itself, which does nothing. The helper that builds a SecureString from a string names its local variable after a player name, though it holds a token. The code should be tidied with no change in behaviour.

After JsonSerializer deserializes the response into a TokenResponse, the non-null branch begins with `token.AccessToken = token.AccessToken`. That statement is a self-assignment and has no effect, so removing it keeps the token exactly as deserialized. I only need to make sure the property setter has no side effect that something relies on. That is unlikely, but it is worth a quick look at TokenResponse. The ExpiresAt conversion that follows, along with its comment about Unix milliseconds and the host's local time, stays as it is.

In ConvertToSecureString, the local is called securePlayerName. It is unclear why, because what it holds is the access token. Renaming it to secureToken is purely local. The loop that appends each character stays unchanged, an empty input still yields an empty SecureString, and MakeReadOnly is still called before the return. Nothing outside this method refers to the local variable. Existing tests only need to keep confirming that AccessToken carries the same characters and stays read-only.